The login check in Valid copies the password into a local variable that adds nothing. This is part of a wider cleanup of needless temporaries across the business layer. The method should read more directly and behave exactly as it does now.

Valid assigns password to a local pwd and then uses pwd in two places: as the argument to the second Dalyer.SqlString call when building QUERY_USER_P2, and as the value stored in GlobalParam.TUser.sPwd inside the reader delegate. The parameter is never reassigned, so the alias only makes the reader wonder whether it is transformed somewhere. The same kind of leftover shows up elsewhere in this sweep, such as dt for DateTime.MinValue and a cached Dalyer.SqlAsync. I am removing them all the same way.

I use password directly in both spots. The anonymous delegate already captures locals such as result, so capturing the parameter instead of pwd changes nothing, since neither is written after capture. The userid handling, the column reads into GlobalParam.TUser and the result flag stay as they are. A test should confirm that valid credentials still return true and set sPwd to the supplied password, and that unknown credentials return false.